Several MonoBehaviours in this file use a local variable called simply `array`. It appears in undobtn, useNailPolish and usejewelry, where each parses an item index from a GameObject name, and in changeNailShape.ApplyColorAuto, where it builds a masked pixel buffer. The name says nothing about what the variable holds, which makes the price and texture logic harder to read and review. I'd like these locals to have names that describe their contents. This is a readability cleanup only, and behaviour must stay exactly the same.

The price logic repeats the same pattern in three places. undobtn works on `this.temp.name`, while useNailPolish and usejewelry work on `base.gameObject.name`. Each splits the name on "(Clone)" with `RemoveEmptyEntries`, stores the pieces in a local called `array`, and converts `array[0]` to an int for `indexNo`. That index then feeds the price formula, which combines `loadingtime.incrementValues` and `basePriceValues`, and the gem amount `sun` comes from dividing the price by 10, or by 5 for nail polish. The fourth place is changeNailShape.ApplyColorAuto. It allocates a Color buffer sized `originalSpriteTexture.width * height` under the same generic name, sets alpha to zero wherever the nail texture's pixel is transparent, and writes the buffer into `maskedSpriteTexture`.

Nothing here is broken. The problem is only that `array` describes a type, not a role. In the parsing methods the value is the list of name pieces, and only the first one is used. In ApplyColorAuto it is the pixel data that gets written to the masked texture. I'll call the first `tokens` and the second `maskedPixels`. I thought about folding the split-and-parse into a shared helper, since three classes duplicate it. I'm not doing that, because it widens the change beyond renaming, touches three classes' Awake and undo paths, and brings in questions about where the helper should live. A pure rename keeps review trivial. Inlining the split result straight into `Convert.ToInt32(...[0])` would also remove the local, but that makes the line longer and harder to read.

The edge cases are about making sure nothing changes. Every use of each local has to be renamed together, or the file won't compile. In undobtn and the two Awake methods that means the declaration and the `[0]` index. In ApplyColorAuto it means the declaration, the loop bound `Length`, the alpha assignment, and the `SetPixels` argument. `pixels` already has a good name and stays. I also need to check that the new names don't shadow existing fields or locals in those methods. I don't expect a collision with `tokens` or `maskedPixels`, but I'll confirm before building. Behaviours that are fragile today stay as they are: a name with no numeric prefix still throws from `Convert.ToInt32`, and the new buffer still starts from default colours. Renaming does nothing to either.

Since these are method-local names, nothing outside the file refers to them. Serialization doesn't see them and reflection doesn't touch them, so no other files or scenes need updating. Any other `array` locals in this file that I'm not touching are outside this change. They may deserve the same treatment later.

Existing behaviour is what a test should pin down. One case: a clone named like "3(Clone)" should give `indexNo` 3 and the same price and `sun` as before for a given brand. Per the comment in undobtn, index 3 with increment 20 and base 50 gives price 90 and 9 gems. A second case: ApplyColorAuto should still produce zero alpha in the masked texture wherever the nail texture is transparent. If both results match the pre-rename outputs, the cleanup is complete.